The test helpers are duplicated. WiringHost and FlowHost each carry their own copy of the frame-stepping and wait-until loops, and the scene-switch logic also exists in more than one place. I want a single shared copy so that the wiring tests and the flow tests drive the game loop the same way, and so a fix only has to be made once.

Right now WiringHost has its own static Frame, which invokes the Engine.Update hook chain with a fixed GameTime. It also has its own WaitFor, which runs frames with a 5 ms sleep until a condition holds or a 15-second deadline fails the assert. FlowHost already has an equivalent Frame and a WaitFor-style helper. FlowHost also keeps a private SwitchScene that pokes the engine's scene field, and ReplayHost probably does the same. I'll delete WiringHost's copies and keep FlowHost as the single home for Frame and WaitFor. FlowHost will call ReplayHost.SwitchScene instead of its own copy, which means that method has to be reachable from FlowHost; I still need to check its visibility.

Callers need updating: WiringHost's Start method, ModUpdateCheckTests, LobbyFinishTypeTests and QueueMapPoolTests. Each one gets a using for CelesteRanked.Tests.Match and calls FlowHost.WaitFor, and QueueMapPoolTests also calls FlowHost.Frame. One difference to watch is that FlowHost's Frame rethrows errors instead of sending them to the crash screen, so a wiring test could now fail where it used to pass quietly. The existing tests are what pin down that the shared helpers still reach each of their conditions.